Payment journal posting picks up account settings for a payment type without regard to which branch the payment belongs to. Multi-branch organisations therefore get discount and related accounts from the wrong branch's configuration. Account settings should be resolved per branch. The conversion-rate journal and the credit-note and voucher journals written by the payment action providers should also carry journal type values from the single journal type enum that the accounting side now uses.

Today the action provider calls paymentManager.GetAccountSettingsByPaymentTypeAsync(srequest, (int)paymentType). Whatever comes back in accountSettings.Result fills in defaults such as discountAccountId when that is still 0. The call gets no branch, so it probably returns the first or org-wide settings row for the payment type. That explains why branch-specific accounts are ignored. A branchid is already in scope at the call site, so I pass it as a third argument instead of filtering the result afterwards. The filtering belongs in the manager's lookup. I still need to check that the manager's signature accepts the branch and decide what it does when no branch-specific row exists. A fallback to the org-level row seems reasonable, but I want to confirm that before relying on it.

The conversion-rate journal currently sets JournalTypeId from JournalType.Journal. The sibling provider writes VoucherType.CreditNote and VoucherType.CrDrVoucher. I'm moving all of these to JournalApplyType (Journal, CreditNote, Voucher) so the stored ids agree with what accounting reads. I need to verify that the numeric values match, or at least map correctly to existing rows.

I also drop now-unused usings: object, onboards, logger, Transact.Base and costing managers here, and the CRM DataViews and Enums plus Providers.ActionProviders in the other files.

A test should confirm that two branches with different discount accounts each get their own account. It should also confirm that the conversion journal's JournalTypeId equals JournalApplyType.Journal.